In the section-dimensioning code, three places decide whether a planar face can carry a linear dimension. Each compares the active view's direction with the face normal and with the reversed normal, and stores the two angles as dAngle_1 and dAngle_2. These names say nothing about which angle is which, so a reader has to trace the AngleTo calls to follow the 45° test. I want the two angles to have names that say what each one measures. Behaviour must not change. This matters because the check is repeated and is easy to misread or edit wrongly.

Today the same block appears three times in this file. When the view direction is not parallel to a face normal, it works out the angle from doc.ActiveView.ViewDirection to planarFaceOrg.FaceNormal, then the angle to FaceNormal * -1. It keeps the face only if both angles are greater than Math.PI / 4.0. In the first copy a comment explains that this keeps faces that stand roughly edge-on in the view. The other two copies have no such comment, and there dAngle_1 and dAngle_2 do not tell a reader that one is measured to the normal and the other to the reversed normal.

The fix is to rename them normalAngle and reversedNormalAngle in all three places. Each declaration and its use in the condition are local to one small scope, so a rename cannot leak into other code. Another option would be to pull the whole test into a helper that every site calls. That would remove the repetition, but it adds a new member and changes the structure. I want to keep this a pure naming cleanup that matches the renames of ele_1 and ele_2 in the grouping code. A helper can come later if it is wanted.

The comparison itself must stay exactly the same. The threshold stays Math.PI / 4.0 and the operator stays a strict greater-than on both angles. The IsParallelTo guard around each block also stays. I also leave the wall, floor and structural-framing branch inside each block untouched, along with its original comment. The work is only in the two declarations and the one condition per site. I must take care that each renamed variable is used where the same old one was. Swapping them would make no difference here, since the test is symmetric and both angles must pass the same bound, but keeping them matched keeps the names truthful.

Nothing outside these blocks should refer to these locals, since C# locals cannot be seen outside their scope. A compile will confirm that no stray dAngle_1 or dAngle_2 is left. It is still worth searching the rest of the file for other copies of this pattern that might keep the old names, so that all sites read the same way.

For testing, behaviour should be identical. The useful checks are the edge cases of the filter. A face whose normal is perpendicular to the view direction should pass, since both angles are a right angle. A face tilted so that either angle is 45° or less should be rejected. A face whose normal is parallel to the view should never reach the test. Running the dimensioning commands on a section with walls, floors and framing should give the same dimensions as before.